For a Facebook account, the album-level steps have nothing to work with. Other providers, such as OneDrive, can rebuild the account's album list before transfer and can list their albums, with photo counts, for the migration choice screen. Facebook has neither. We need the account's albums loaded into the account's album collection, with progress messages as each album is found. We also need a migration listing by name with photo counts, so Facebook accounts take part in migration like other sources.

The loaders I have for Facebook record photo, video and tagged-photo addresses, and in MIGRATEMAN mode they collect name and count pairs into liMigrateMan. Nothing fills tc.objAlbums or tc.dictlAlbumsMigrate for a Facebook account. The OneDrive side has class and migrate loaders for these steps, so Facebook needs its own pair. Both can query the Graph albums edge on me, asking only for count, name and id, through FacebookClient with tc.auth_Token.

The class loader clears tc.objAlbums and then builds one pbmAlbums per album from its name and id. Facebook albums are flat, so each album path is just its own name. After each album it reports "[name] album found in <accountType>. [i of total]" through staticGlobalConst1.updateMessageForActivity, using the count of the data array as the total.

The migrate loader keys dictlAlbumsMigrate by the upper-cased album name, with the value "<count> photos". It checks ContainsKey before adding, so albums whose names differ only by case collapse into the first one seen and do not throw. I fetch only the first page of results and follow no paging, so accounts with many albums may come back incomplete. That limit is worth noting, but for now I keep it consistent with the single request. Unlike the OneDrive migrate loader, I don't catch exceptions here, so failures reach the caller; I should check that the callers handle that.

Tests should pin down three things. The class loader must clear and rebuild tc.objAlbums, with each album's path set to its name. Progress numbering must run from 1 to the total. The migrate loader must produce upper-case keys, keep the first entry on case-only duplicates, and format the value as the count followed by " photos".